The ACT 7/8 ID field schemas, ACT_COMPANYID and ACT_PARENTID, are still declared with DBEnums.DataType.STRING. Across the codebase, string-like fields are now standardised on the VARCHAR member of DBEnums.DataType. These fields should follow that convention so the connectors agree on how string fields are typed and build together.

Right now this ACT schema builder adds two ID fields, ACT_COMPANYID and ACT_PARENTID, each with width 17 and typed as DBEnums.DataType.STRING. The data type enum is being consolidated: string-like members such as STRING, eSTRING, eChar, String and DB_CHAR are all being moved to VARCHAR, LONG_INT to INT32, and TIMESTAMP to DBTIMESTAMP. Until this file follows, it keeps depending on the old name. It probably won't compile once that member is retired, and even if it does, it won't match the other ACT classes that already build their ID fields as VARCHAR with width 17.

The fix is just to swap STRING for VARCHAR in these two ITFieldSchema calls. The ids and width 17 stay as they are. I'm choosing VARCHAR over the other string-ish spellings because every sibling change to a string-like DataType member uses VARCHAR. I still need to search the remaining files for the old enum names. A test should check that both fields come back as VARCHAR with width 17.